On terminals set to a culture where "." groups thousands, such as Brazilian Portuguese, quantities read from barcodes come out wrong. A lot label meant to carry 12.500 and a weighed label meant to carry 5.250 are misread. Quantities must decode the same whatever the device's regional settings are, or stock counts will be wrong.

Leitura builds the quantity string itself. For the long lot label it joins digits 25–28 and 29–31 with "." (so "0012" and "500" give 12.500), and for the weighed label it joins digits 7–8 and 9–11 the same way. It then calls decimal.Parse with no format provider, so the current thread's culture is used. Under pt-BR, "." is the group separator, not the decimal point. So "0012.500" is not read as 12.5 but probably as 12500, or it is rejected. Because the string is built in code with a fixed "." separator, the fix is to parse with CultureInfo.InvariantCulture. The other way, swapping in the culture's own separator, would still leave group-separator handling up to the device's culture. The expiry DateTime.Parse is not part of this change.

The test switches Thread.CurrentThread.CurrentCulture to pt-BR and checks two things: the 38-digit lot code gives 12.5 and the weighed code "2001003052509" gives 5.25. It restores the old culture in a finally block so other tests are not affected.